Document type IDs are written as bare integers throughout the documents screen. The request for invoices and receipts asks for types 1 and 2, and the label lookup maps 1, 2, 3, 4, 5, 6, 7, 8, 13, 14, 15 and 16 to display names. Nothing ties those numbers to their meaning, so the code is hard to read and easy to get wrong. The same kind of bare IDs appear in the quotation handler and the printer code. The wanted result: these references name the document type they mean, and behaviour stays exactly the same.

Today `SolicitarDocumentos` calls `ApiController.Instance.ObtenerDocumentosPorTipos` with the current branch id and a literal list of 1 and 2. The name-lookup switch turns `idTipoDocumento` into Spanish labels such as "Factura", "Boleta", "Cotización" and "Voucher Anulado" by matching raw integers. A reader has to know by heart that 7 is a saved purchase invoice and 13 is a work-order voucher. The only help is the label strings in the switch itself, and the request call has no such help. That is the whole problem. It is a readability and maintenance issue, not a behavioural one.

I will use the existing `TipoDocumentoEnum`, casting each member to int both in the request list and in each `case` label. Because those casts are constant expressions, the switch still compiles. I will keep `idTipoDocumento` as an int rather than switching on the enum, because callers pass ints and the API takes a list of ints. Changing those signatures would spread the work well beyond this refactor. One mapping needs care: "Factura de Compra Guardada" goes to `Proforma` and "Factura de Compra Ingresada" goes to `Compra`. Before relying on any case, I have to check that every enum member's value equals the literal it replaces, because a mismatch would silently change labels or which documents get fetched. The `default` "Desconocido" branch stays as it is.

The same cleanup belongs in `CotizacionesHandler`, where the quote request passes 4, and in `PrinterSelector`, where the quote disclaimer checks `IdTipoDocumento == 4`. The item totals there also compare `TipoItem` against 1 and 2, which map to `TipoItemEnum.Producto` and `Servicio`. A test should confirm that each old integer still yields the same label and that the documents request still sends exactly 1 and 2.